When a shot destroys an amoeba, the game builds a photon at the amoeba's position, but that photon never appears or falls. The player never gets credit for it in condensed light. Destroyed amoebas should release a photon that reaches the player's tally.

In the stage update, both branches that finish off an amoeba create a new Photon. They set its Position to the amoeba's position and its Velocity from the amoeba's velocity (doubled in one branch). Then they remove the amoeba and step the index back. The photon is a local that nothing keeps, so it is simply dropped. Whatever moves photons and credits CondensedLightPhotons once they leave the screen probably walks the Photons list, and this photon is never in it. The fix is to add p to Photons in both places, just before the amoeba is removed. I want both paths fixed, not only the one the test hits.

For the test I extend the existing gameplay test. I empty the first amoeba's Circles, set its Size to 4, place it at (640, 690) near the bottom, and park a zero-velocity shot at the amoeba's next position. After one frame, Photons should hold exactly one entry. Within 100 frames, CondensedLightPhotons should reach 1. Together these pin down both the creation of the photon and its credit.